The barcode renderer still reads the bar collection through a `GetBars()` accessor. The encoders fill that collection through `Bars()`, as the MICR E-13B encoder does. The renderer needs to read the bars under the same name so it compiles against the current drawing API. Every symbology must keep rendering exactly as before: MICR glyph outlines, MaxiCode hexagons, and ordinary rectangular bars.

Today the path-building method in `BarcodeRenderer2` calls `m_bi.Drawing().GetBars()` everywhere it touches the collection. It uses it to hand the bars to `CreateMicrCodePath` for `MICRE13B` and for the null check and `Count > 0` guard. It also uses it for the loop bound, the `GetEnabled()` test, and the per-bar calls to `CreatePathFigureMaxiCodeHexagon` or `CreatePathFigure`. Encoders such as `MicrE13BBarcode` add their boxes through `Bars()`, so the renderer has to use that accessor too. I am renaming each call to `Bars()` rather than keeping a `GetBars` wrapper, because two names for one collection would only invite drift. I could also cache the collection in a local, since it is fetched twice per iteration. I am leaving that out so this stays a pure rename with identical control flow.

The null guard and the empty-count guard stay in place, and disabled bars are still skipped. Other callers of `GetBars()` elsewhere in the project probably need the same rename, and I still need to check for them. Tests should pin down three things. A MICR code yields one glyph per box built by the encoder. MaxiCode still produces hexagon figures. A linear code with some disabled bars produces figures only for enabled ones, and an empty bar list gives an empty `PathGeometry`.